Fund checks across the GalleTra forms compare `nGFondo` against bare numbers: 2 for the FSE fund and 1 for FEDER. A reader cannot tell which fund a test means without already knowing the numbering. The checks should name the fund instead, so intent is obvious and the comparisons cannot drift apart. Which form or control each fund gets must not change.

Right now this form checks for fund 2 with the literal `2` in three places. One gates the check for recorded operations before a deletion, and it is skipped when `numComunidad` is 3 and the fund is 2. The second hides `btnAsist` and `btnImportExcel`. The third hides the line selector in `uscGestorPrograma`. Some of these checks read `VarGlobal.nGFondo` and one reads `Variables.nGFondo`. Other forms use the same pattern to pick `frmOperacionesMantFSE`, to lock `cboTipoAccion`, and to show the IAF combos only for fund 1. Comments such as "Fund 2 opens the FSE variant" show the mapping exists only in people's heads.

I'll compare against the `Tipos.Fondos` enum members FSE and FEDER and cast them to int, because `nGFondo` is an int. I won't change the type of `nGFondo`, since that would reach every caller. Before I do this, I need to confirm that FSE is 2 and FEDER is 1 in the enum. Otherwise behaviour changes silently. I'm leaving the mixed use of `VarGlobal` and `Variables` alone, along with the `numComunidad == 3` literal. A test should check that with community 3 and the FSE fund, the buttons stay hidden and the deletion skips the recorded-operations check, exactly as before.